The websocket connection setup builds its connection address in a local variable named `str1`. That name says nothing about what the variable holds, so the code is harder to read and maintain. The variable should have a descriptive name, and connection behaviour should stay exactly as it is.

The connect routine resets online users through `TeacherPro.TProApp.ResetOnlineUsers()`. It then builds a string from `ApiHelper.wsUrl`, the role, the group, `ApiHelper.token` and the fixed `EIO=3&transport=websocket` suffix, and passes that string to the `WebSocketEx` constructor before calling `ConnectAsync` and creating the `RequestHelper`. The only problem is the name `str1`, which reads like a placeholder. Because the value is the full connection address, `url` is the natural name, and the comment above it shows only the query part of that address.

This is a pure local rename. The concatenation, its order and the constructor arguments stay identical, so behaviour cannot change, and I don't reformat the expression to avoid any risk of altering the string. I need to check that no other local named `url` exists in this method's scope to avoid a conflict. No new test is needed, though an existing connection test, if there is one, should still produce the same query string.